When the view is maximized, the grid still switches to half-width fixed columns with a horizontal scrollbar as soon as there are three columns. That wastes the extra space. In maximized mode, more columns should share the width before scrolling starts, and each column should take a quarter of the view.

Right now the layout code picks star-sized columns until newColumnCount goes past 2. From then on every column gets a fixed pixel width of ActualWidth / 2 - 2, and svMainViewer shows its horizontal scrollbar. The existing comment says that means three columns, or five controls. This threshold ignores whether the view is maximized. A maximized window has room for more columns, yet it still shows only two and scrolls the rest, so the window size changes nothing.

I'll make both the threshold and the divisor depend on IsMaximize. When maximized, fixed widths start only when newColumnCount goes past 4, and each column is ActualWidth / 4 - 2. Otherwise the threshold and width stay at 2 and /2. Reusing the same branch keeps the star-sizing default and the scrollbar handling in one place. The comment needs updating; five columns should correspond to nine controls, by the same pairing the existing comment uses. A test should check that, when maximized, four columns stay star-sized with no forced scrollbar, five columns get a quarter-width pixel size, and the non-maximized behavior is unchanged. Whether this code runs again when IsMaximize toggles still needs a look.